When a player's own entry lands in the first few rows of the weekly leaderboard, opening the weekly tab can misbehave, probably by logging an exception, instead of simply showing the player's pinned row. A player near the top should see their own entry, with their name shortened as usual, and the same should hold on the all-time board.

Right now, when the own entry falls near the top, the controller places a throwaway row at the own entry's slot to check whether that slot is already on screen. If `is_rectTransformsOverlap` says it is, it calls `LeaderboardFirstPage` straight away, then destroys the probe and calls `ActivateMe`. That call happens whether or not the own row is actually tracked yet, which is what `isMeThereWeekly` and `isMeThereAlltime` record. `LeaderboardFirstPage` probably assumes the tracked row exists. So with a player ranked just below the first four entries, opening the weekly tab probably runs it against state that isn't there.

I'll keep the fix at the call site: the overlap test and the matching flag must both hold before `LeaderboardFirstPage` runs. I'm not guarding inside that method, because other paths probably call it with the row tracked. The all-time tab gets the same check. The friends tab uses a different probe slot and still needs a look. I'll also update the comment about inserting the pinned row. The test puts Ann Lee fifth behind four weekly entries, opens the weekly tab, and checks three things: no exception is logged, the weekly scroll is active, and `socialWeeklyMe` shows "Ann L.".